Two behaviours that users rely on have no tests. Closing the first tab with File > Close Tab should leave the tab that takes its place showing its own list. Pressing Escape while the profile drop-down on the Import form is open should close only the drop-down, not the form. The copy-to-desktop paste test also cheats: it focuses the folder node and resets a grid-click flag by hand, so it never shows that a real click on the folder enables Paste. The fake key and click helpers now sit in one test class, so other test classes cannot use them.

Today StandInJobsTests has, among its other private helpers, these two. Press builds a WM_KEYDOWN message, offers it to PreProcessMessage and, if nothing takes it, calls the control's WndProc through reflection. ClickAt sends a button-down and a button-up message at a client point. They model the message loop closely enough to show focus and dialog-key behaviour that PerformClick or setting properties would skip. Because they are private to one class, BrowseJobsTests cannot use them. That is probably why its paste test calls Focus on the desktop folder node and then sets blnClickOnGrid = False by hand, which is the state a real tree click would presumably leave behind. A test that sets the state itself cannot catch the case where clicking a folder does not enable Paste.

I will move Press and ClickAt into VaultTest as Protected Shared, unchanged, and delete them from StandInJobsTests. Next to them I will add a helper that clicks a TreeListNode as the mouse does. The TreeList here seems to host a WinForms TreeView whose TreeNodes carry the TreeListNode in Tag. So the helper finds the single TreeView among the tree's Controls, flattens its node collection recursively, picks the node whose Tag is the target, and clicks the middle of its Bounds. Bounds only makes sense for a node that is displayed, so the caller must expand the parent first. The browse test will set folder.ParentNode.Expanded = True before clicking. It will then assert that both miPaste and btnPaste are enabled before it calls Click(miPaste). That way a disabled command fails the test plainly instead of turning into a silent no-op followed by a confusing file-content failure.

For close-tab, the test selects the last tab page, which is the New Tab header. Focusing My Cabinet in the explorer should then fill that new tab. The test switches back to tab 0, clicks miCloseTab, and asserts that the selected page's trimmed text is "My Cabinet" and that the page is Visible. The visibility check is the point. A page can be selected with the right caption and still not show its list.

For Escape, the test writes memo.txt under a folder next to Vault.DataFolder and uses WhenShown on frmOpenDesk to feed it strPath and close it. A nested WhenShown handles frmAddFileFolder. Inside, it takes the single inner ComboBox of cmbProfile, focuses it, drops it down and presses Escape through Press. PreProcessMessage is the path where a form's cancel handling could take the key, and the test has to go through it. The handler records f.Visible and then presses btnOk, so the import finishes and the outer test does not hang on a modal form. The test starts the whole flow by focusing My Cabinet and clicking miImportDoc.

Edge cases to keep in mind: the handler records stillOpen inside the callback, because after btnOk the form is gone. The import must really run, so the test asserts exactly one container row with filename 'memo.txt'. If Escape had closed the form, btnOk would act on a closed form and the count would probably be zero, which gives a second signal. Writing the file with IO.File.WriteAllText avoids any clash with the local variable named file.

Each test ends with Assert.Empty(Boxes), so no unexpected message box may appear. Other test classes that define their own Press or ClickAt would now hide the inherited members. That still needs a check across the project.